For sell orders, the stop-loss/take-profit info shows the profit or loss sign backwards in the currency and points display modes, while the percentage mode already gets it right. A gain should read positive and a loss negative for every side in every mode, so traders see it consistently.

Right now `priceDif` is always `slTpPrice - ord.Price.Value`, whatever the order side. For a buy that is correct: a target above the entry is a gain. For a sell it is inverted, because a take-profit below the entry comes out negative. The comment says only the percentage mode flips the sign for sells, so the currency and points modes show sell profits as negative. I fix this at the source by making `priceDif` side-aware. It stays `slTpPrice - ord.Price.Value` for `OrderSide.Buy` and becomes `ord.Price.Value - slTpPrice` otherwise, with the comment updated to match.

Fixing the sign once here is cleaner than negating in each switch branch. But the percentage branch probably flips the sign for sells on its own. I still need to check it and remove that flip, or sells would be inverted twice in that mode. The points value, `priceDif` times `pipFactor`, picks up the correction automatically. A test should cover a buy and a sell, each with a target above and below the entry, in all three modes, and check that the sign is the same across modes.